Importing check-in customers goes wrong in three cases. When the visit-history source stores Date and TimeIn as real date/time columns, the latest-visit time is often lost, because the date and time cannot be combined. In an Excel sheet where a header cell is blank, every header after it lines up with the wrong column. A SQLite file whose path contains characters such as a semicolon fails to open. All three should import correctly, so that customers and their last-visit dates come across intact.

In the detail-row loop, the code builds `when` by passing the text of column 1 (Date) and column 2 (TimeIn) to `ParseWhen`. When the reader hands back a `DateTime`, `Text` probably turns it into a full round-trip string that already has a time part. `ParseWhen` probably cannot join two such strings, so the visit is dropped or parsed wrongly. My fix checks `reader.GetValue` first. A `DateTime` TimeIn becomes invariant "HH:mm:ss". A `DateTime` Date becomes "yyyy-MM-dd", but only when there is a non-empty time to follow it. When time is empty, the full text of Date is kept, so any time of day stored inside the date is not lost. Plain text columns still go through `Text` unchanged. I still need to confirm that `ParseWhen` accepts that day-plus-time pair.

For Excel, `CellsUsed` skips blank header cells. The old comment admits that header index i matches column i+1 only when the header starts in column A. Any gap shifts every later name. I pad `headers` with empty strings up to `ColumnNumber - 1` before adding each cell. That keeps index equal to column minus one, whether the gap is a leading blank or one in the middle. I fix the comment to match. A test should cover a header row that starts in column B, and one with a blank in the middle, and check that the values land under the right names.

For SQLite, building "Data Source={path};Mode=ReadOnly" by interpolation breaks on paths with semicolons or quotes. `SqliteConnectionStringBuilder` escapes the path properly and keeps the read-only mode. A test could open a file whose path contains a semicolon.